Quads queued for the next frame in QuadRenderer are all drawn with a single texture, even when they were queued with different ones, so a sprite can show up with another sprite's image. A new vertex and index buffer is also created every frame, and the previous frame's buffers are never released, so graphics memory keeps growing. Each quad should be drawn with the texture it was queued with, and the old buffers should be freed.

QuadRenderer currently binds one texture to the sprite effect and issues a single DrawIndexedPrimitives call that covers every queued quad. Whatever texture each quad carried is ignored. The renderer could sort quads by texture, but that would reorder draws and break blend order for translucent sprites. So I keep the queue order and walk it in runs of consecutive quads that share a texture. For each run I set xTexture on mSpriteEffect, call CommitChanges, and draw that run's slice of the buffers: vertices start at first*4 and number count*4, indices start at first*6, and there are count*2 triangles. When every quad uses the same texture, this is still a single draw call. Separately, each frame the renderer assigns a fresh mVertexBuffer and mIndexBuffer without disposing the old ones. I dispose the previous pair, checking for null first, just before building the new one.

The test for the existing two-quad case should queue the second quad with a different texture. The vertex layout checks stay as they are. After Engine.Draw it should also read the private static mSpriteEffect through reflection and assert that xTexture is the second texture, since that is the one left bound after the last run. It should keep a reference to the vertex buffer bound on the device after the first draw, then draw two more frames and assert that this buffer is disposed.